When the EX邮箱 screen looks for the "发件人" cell below the header row, it records the wrong thing as the sender cell. It should record that cell's address, relative and without dollar signs, so later code can find the sender column.

The code scans from row 行 + 1 up to 10 in column 列 for a cell whose value matches "*发件人*". If that finds nothing, it scans column 列 - 1 the same way. On each match it sets c2 and marks 对齐 as "发件人". The comment notes that each match overwrites c2, so the lowest matching row wins. But c2 is assigned `Cells(y, 列).Value(0, 0)`. That indexes into the cell's value instead of reading its location. Under late binding it probably errors or gives junk, and nothing useful ends up in c2.

The fix is to read `.Address(0, 0)`. That gives a relative A1-style address like "C5", which is almost certainly what c2 was meant to hold. Both scans need the same correction. Everything else stays as it is: the search bounds, the fallback to column 列 - 1, and the lowest-match-wins behaviour. Whatever consumes c2 later still needs a look to confirm it expects a plain address string. A test should put "发件人" in column 列, and separately only in 列 - 1, and check that c2 holds the matching cell's address without dollar signs.